The Spin light's Update logic has needless noise. It compares a bool against false, and it multiplies lightrange by 1 in two places. This makes it harder to read whether the light goes dark or lights up. The cleanup must not change behaviour. The light should still go dark while reels turn or when credits fall short of the bet, and light up otherwise.

Right now Update sets light.range to 0 when machine.isSpinning != false, or when credits plus tapjoycredits is below totalbet. It sets the range to machine.lightrange*1 and haloStrength to 0.5f when the combined credits are at least totalbet and isSpinning == false. The "!= false" is just isSpinning, and "*1" does nothing, so I can write isSpinning and machine.lightrange directly. The float comparison and assignment give the same values, because multiplying by 1 leaves any float unchanged. I'll keep the second condition's "isSpinning == false" and the nested ifs as they are. Rewriting them risks a subtle change for little gain.

The Adverts script has the same kind of leftover, with 1*Time.deltaTime and a two-step adname init, so I'm tidying it in the same pass. A test should confirm that range stays 0 while spinning or underfunded, and becomes lightrange with halo 0.5 once the machine is idle and funded.